The WpfNative report layer is moving from the old "Melrolia" names to "Daqiq" ones, but the sales statement code still refers to the print template enum and the report host type by their old names. The cash account statement surface and its template helper should use the Daqiq-named types so the reports build against the renamed layer and the naming stays consistent.

In this file, ReportHelpers3.ToReportTemplate takes a MelroliaPrintTemplate. It sends every value except Official to the Analytical report template, and Official to Official. CashAccountStatementSurface's constructor takes a MelroliaReportHost. BuildOutputRequest presets Analytical as the default template and asks for landscape. The same types have been renamed in WpfNative to DaqiqPrintTemplate and DaqiqReportHost, and the other report surfaces (project, cost center, aging) are moving to the new names too. So this file only needs each reference updated. No type alias or shim should keep the old name alive here. The rename should be thorough, not a bridge.

The behaviour must not change. The check stays "not equal to Official". That way any enum value added later still maps to Analytical, as the comment says, instead of being listed one by one. The default-template and landscape presets stay as they are. I'll keep the fully qualified names, since the file already uses them. Some types still carry the old prefix, such as MelroliaPrintChoiceDialog and MelroliaExportOptions in another file. Those are probably being handled separately, so I won't touch them from here. A useful test checks that Official maps to Official, that Analytical maps to Analytical, and that the surface's output request still defaults to Analytical in landscape.